Two problems in the level code. Card cooldowns run at a speed that depends on frame rate rather than lasting CDTime seconds. Loading a second level keeps the grid points from levels loaded earlier. Cooldowns should take their real duration, and each level should hold only its own placement points.

In Card, CountCDTime adds a fixed 0.005 to currCDTime on each step but waits at least a frame for every step, so the countdown is tied to frame rate. GameManager.Points is static and is filled in Awake, but nothing clears it, so a later load adds its map points on top of earlier ones. I plan to make each step wait one frame and add Time.deltaTime, which lasts CDTime at any frame rate. Awake will clear Points before it adds the current level's map points. Clearing at load is simpler than tracking where each level's entries begin and end.

Tests should cover both. After starting "level1-5", loading "level1-2" should leave exactly 45 points. After planting, waiting 1.1 s should take currCDTime to at least CDTime, and the later wait for the refused-placement check shrinks to 3.9 s so the total stays the same.